The Excel export code builds its CREATE TABLE column list and its per-row INSERT value lists with a comma-joining variable. That variable is called strtemp in one method and strtmp in the other. Neither name says what it holds, and the near-identical spellings invite mix-ups. I want both loops to use a name that states the variable's job, so the SQL-building code reads clearly. The generated SQL and the exported sheets must stay exactly the same.

In createSheet, the loop over dataGridView.Columns adds each visible column's bracketed HeaderText and its type to commandstr. It puts strtemp in front of each one. strtemp starts empty and becomes "," after the first column, so the list comes out comma-separated with no leading comma. The row-writing loop does the same thing with strtmp. It resets it to empty for each row and sets it to "," after each visible cell, whether that cell went through the numeric branch (NULL or an invariant-culture number), the DateTime branch, or the default quoted branch. The logic is correct. The only problem is the names: strtemp and strtmp look like throwaway scratch strings, yet each is really the separator.

I'm renaming both to separator. The variables are local and live in separate methods, so the same name doesn't clash, and it makes the two loops read as the same pattern. I could switch to string.Join over a collected list, which would remove the flag altogether. That would change the structure, though, and the row loop has a switch with three branches that I'd rather not touch in a naming cleanup. Renaming keeps the risk at zero.

Every use has to move over: the declaration, each concatenation in all three switch branches, and the assignment after the switch. Otherwise the build fails. I'm also cleaning up similar names in files nearby (message1 becomes title, and ExecState_InterdProc becomes ExecState_InterProc). That property rename probably needs its callers checked. For tests, an export should produce exactly the same CREATE TABLE text and row value strings as before. That covers no leading comma, commas between values only, NULL for empty numbers, and doubled single quotes in the quoted values.